The web pages wrap values that already have the right type in redundant conversions, such as Convert.ToBoolean on a checkbox's Checked value. This clutters the data-access code and hides intent. The code should be tidied so that values are passed directly, with no change in behaviour.

In UserDetail, the update of the User table's isAdmin column passes Convert.ToBoolean(isAdministrator.Checked) as a DbType.Boolean parameter. Checked is already a bool, so the call is a no-op. The same needless wrapping appears on other pages, including DatabaseDetail, InstanceDetail and DBAContactDetail, and Dashboard has a Convert.ToString around a value that is already a string. I'm making this a cleanup pass across those pages, together with a few unclear local names such as Pnext and c, rather than a fix to a single page.

The point is that nothing observable changes. The same bool reaches the same parameter, so the SQL, its parameters and the stored value stay identical. There are no edge cases, because Checked cannot be null. A test only needs to confirm that toggling the admin checkbox and saving still writes true or false to isAdmin for the matching UserDomain and UserNetworkLogin.